When the character slot list is scrolled, the recycled slots show the right data but sit at the wrong height. A reused slot stays where it was before, not at the row of its index. Each slot should appear at the line for its data index, so that the list reads in order while and after it scrolls.

Today `customizeScrollItem` gets the `UIScrollItem`, assigns the data index and lets the item refresh itself. If a `grid` is present, the grid is relaid as well. It never moves the item's transform. When a pooled item is reused for a new index, it keeps its old local position. It shows fresh text at a stale place, or on top of another slot. The fix is to set the position here, from the index, before the refresh. The line is `itemId / GridCount * itemStride`. Integer division groups items that share a row. On the Y axis the line goes down as `-line` with `itemOriginLocalX`. Otherwise it goes along X with `itemOriginLocalY`. I place the item directly rather than rely on the grid relayout. The grid branch stays as it is and may still adjust things, so that path probably needs a look.

A test should drag the slots by touch and check three things. The slot text past the visible area should show, for example index 6 and the empty entry at 7. Slot6 should land at the expected world y. After scrolling back, Slots 0 through 5 should sit at steps of -0.8. For drags that start between slots to work, the scrollable area needs its own collider, so the scene setup changes too. The scene dump should also list the items with their heights.